The test suite is drifting into checking shared plumbing, such as how a licence status word maps to an enum, instead of what Glyph itself does. I want these tests trimmed so the suite stays focused on Glyph's own commands and behaviour, and stays faster and easier to maintain.

This file has a test, LicenseStatusWordsReadAsTheirStatus, that deserializes a LicenseInfo with Newtonsoft. It checks three things: "past_due" reads as LicenseStatus.PastDue, an unrecognised word falls back to Unknown, and Trialing serializes as "trialing". That pins the JSON naming of a model enum, not anything a Glyph command does. The same clean-up is going on elsewhere: the dependency-injector, room-boundary and default-item-list round-trip tests are going, and sheet-focused task tests are coming in. So I'm deleting this test rather than rewriting it.

The analytics test that follows stays as it is. The deleted test uses fully qualified Newtonsoft.Json names, so probably no using directive becomes orphaned, but I'll check that nothing else in the file relied on it. One open question is whether the status-word mapping has coverage anywhere else, for example alongside the LicenseInfo model. That still needs a look before I drop the test outright.